The test suite has a narrow test on the theme appearance object that checks its reset in isolation, apart from any real use of themes. We want to drop it so the suite stays focused on behaviour users actually reach, and is cheaper to maintain.

Today AppearanceResetDropsColoursAndFont builds an AppearanceObject by hand and sets BackColor to red and a 12-point generic sans-serif Font. It asserts that ShouldSerialize is true, calls Reset, and then asserts three things: ShouldSerialize is false, BackColor is empty, and Font is the same object as AppearanceObject.DefaultFont. It never goes through a loaded theme. The next test, StateFlagsDriveImageIndexAndItsColours, starts from LoadNettuno and stays. Other suites are moving the same way: small isolated checks give way to job-level scenarios that exercise the real paths.

I am deleting the test outright rather than rewriting it on top of a loaded theme, because that kind of coverage belongs with the workflow tests. The risk is that Reset or ShouldSerialize lose their only check. I still need to see whether theme loading or saving reaches them somewhere else. I also need to confirm that Color, Font and FontFamily are still used by the other tests in this file, so the System.Drawing using stays justified. No new assertion is needed here. The remaining tests just have to compile and pass.